When the user changes options in the order settings dialog ("Einstellungen Auftrag") and then cancels, the changes still reach the group, because the dialog edits the group's options directly. Cancel should discard the edits. The group should change only when the user saves.

Right now the constructor assigns dsListGruppe.Gruppe.Optionen to VarOptionen. Since Optionen is a reference type, the form and the group share one object. Every handler, such as CheckBox_AuftragOption_Sofort_CheckedChanged setting InstallSofort, writes into the group straight away. That includes the toggles raised while InitForm_Gruppe fills the controls, so Abbrechen has nothing left to undo. I could clone the object in the constructor. Turning Optionen into a struct is a better fit, though, because then every assignment copies it. The form always works on its own copy, and varOptionen can never be null, which removes the ordering worry noted in the handler.

The struct conversion has side effects I need to check. SpeichernGruppe must assign varOptionen back to dsListGruppe.Gruppe.Optionen explicitly. Any code elsewhere that mutates a member through a property, such as Gruppe.Optionen.X = ..., either fails to compile or quietly changes only a copy, so every use of Optionen needs a look. Toggles raised from InitForm_Alle now also write only into the copy. A test should open the dialog, toggle the Sofort option, cancel, and confirm the group is unchanged. It should then repeat the steps with save and confirm the group is updated.